The grid-station code misspells "horizontal" as "Her" in the setter that sets the row end point and in its backing field, in both grid classes. The station calculator in the user control also has a local named `stationEndVe`. These names make the horizontal/vertical pairing hard to read and easy to get wrong. The names should read consistently as Hor/Ver, with no change in behaviour.

`GridStations` exposes `setEndPointHer` and stores the value in `m_EndPointHer`. A second class further down the same file uses the same setter name, probably with a field of the same name. The step calculation reads that field to get the per-column delta. "Her" is meant to mean horizontal, next to `setEndPointVer`, so I am renaming the setters and fields to `setEndPointHor` and `m_EndPointHor` everywhere they appear. In the user control, the local `stationEndVe` becomes `stationEndVer` to match its numeric inputs. While there, the `$"PartsNum"` interpolated string has nothing to interpolate, so it becomes a plain literal.

This is a rename, not a wrapper or an obsolete alias. The setter is public, so I still need to search the project for any other callers of `setEndPointHer`, including any for the second class, and update them. The `row > 1` guard, the `Col - 0.999999` divisor and the index layout all stay as they are. A test should check that the computed station coordinates for a small grid, such as multiple rows with 5 columns, are unchanged after the rename. It should also check that the single-row path still uses only the start point and the row end point.